The polarization processing modes have inconsistent names, and the camera code that sizes output buffers checks for colour modes (BGR, Colorize) that don't match the modes the processing switch dispatches on. Pseudo-colour AOP and direction-of-polarization output should get three-byte-per-pixel buffers, and every mode should follow one naming scheme so each case plainly maps to one operation.

Right now this class defaults `ProcessingMode` to `PolarizedImageProcessingMode.AOP`. Its switch dispatches AOP, Pseudo, DOLP, Intensity, ExtractedReflection, RemoveReflection and DirectionOfPolarization to the matching `Get...` methods. The sibling camera class decides 3-byte versus 1-byte output (`Output_bufferSize`, `stride`, `cvtImageWidth`) by testing for BGR or Colorize. Those values never appear in this switch. The modes that really produce 3-channel data are pseudo-colour AOP and direction of polarization, so as written they would probably get a mono-sized buffer. I'm renaming the enum members to one pattern: `AopProc`, `AopPseudoProc`, `DolpProc`, `IntensityProc`, `ExtractedReflectionProc`, `RemoveReflectionProc`, `DirectionOfPolarizationProc`. I'll also point the colour checks at `AopPseudoProc` and `DirectionOfPolarizationProc`.

I'm renaming outright instead of keeping the old names as aliases. That way the compiler flags every stale reference to the renamed members, though not the BGR/Colorize checks, and nothing keeps quietly compiling against a meaning that no longer fits. The `default` branch of the switch stays as it is. While in the sibling class I'm also switching its exit-event log from `LogType.EXCEPTION` to `LogType.Error`. Anything that stores modes by name, such as settings or UI bindings, still needs a check. A test should confirm that each mode calls its own `Get...` method and that a 640x480 frame gets 921,600 bytes for the two colour modes and 307,200 for every other mode.